The date and status note appended to a task's title (Completed on…, Cancelled on…, Due on…) comes out as malformed markup. The note text gets folded into the small tag's style attribute, so it doesn't display as a small coloured note, and the open tag can also disturb whatever follows the title. It should render as a small coloured note that is properly closed, in all three cases.

In all three branches, the interpolated title fragment writes `<small style="` with its colour (`Color:#0A0`, `Color:#AA3` or `color:#A00`) and then `}}`. Inside a C# interpolated string, `}}` is just an escaped literal brace. The output therefore reads `style="Color:#0A0}Completed on …`: the attribute quote never closes, the tag never gets its `>`, and there is no `</small>`. A browser reads the status text as part of the attribute value, so the green, amber or red note never appears as intended. The unterminated element can also bleed into later content, which probably includes the PositionIndicator markup the code builds next.

The fix is the same in each branch. I end the attribute with an escaped quote and `>`, and I append `</small>` after the time. Escaping the brace differently would not help, because what is missing is the quote and the angle bracket, not the brace. The date and time format strings stay unchanged (MM/dd/yyyy and hh:mm tt), and so do the colours and the existing casing of "Color" and "color", which CSS treats the same. A test should cover a completed task, a cancelled task and an open task. For each, it should check that the title contains a well-formed small element with a closed style attribute, the expected colour, the status text as element content and a closing tag, for example "Due on 01/02/2024 @ 03:05 PM" under an English culture.